When a clip the terminal has already listed vanishes from disk before "Preparar" is pressed, the terminal should say the clip could not be prepared and refuse to hand out a disc. Once the wait runs out (within about a minute), it should cancel the preparation and leave the disc slot empty, instead of breaking.

The terminal's catch filters decide which failures become a status message instead of escaping. The sync-validation step, the refresh step and the per-clip preparation loop each list their own set. None of them includes InvalidDataException, and that type does not derive from IOException. Reading a clip whose files are gone or damaged probably ends in InvalidDataException. When it does, the preparation loop never adds the clip to failedPreparations and never sets the "No se pudo preparar un clip" status, and the exception escapes. I will add InvalidDataException to all three filters so each path handles it the way it already handles IOException. I will not widen them to catch every Exception, because that would hide real bugs.

The test should reproduce the situation end to end. It records one clip and waits until the status output shows the terminal has seen it ("disc slot: "). Then it deletes that recording's folder, using the path taken from the "recorded 1 clip(s) in …" line, and clicks Preparar. It should check that the preparation-failure message appears. After a further 60-second wait, it should check that the "Preparación cancelada" message appears and that the status reports "disc slot: empty".